Keyboard scrolling in our scrollable forms and panels loses the other axis's position. If a view is scrolled sideways and the user presses Page Up, Page Down, Up or Down, it snaps back to the left edge. Pressing Left or Right likewise throws away the vertical position. The same Page Up/Page Down behaviour appears in many screens across the project. Each key should move only its own axis and leave the other scroll offset exactly where it was. That way, keyboard navigation through wide or long content stays predictable.

AutoScrollPosition reads back as negative offsets but has to be set with positive ones. The comments here already say this, using the example of a Y of -100 becoming 150 on PageDown. The key handler negates the axis it changes before adding or subtracting the step: 50 for page and horizontal moves, 5 for Up and Down. It passes the other axis through untouched, though. Vertical keys hand AutoScrollPosition.X back as-is, and Left/Right hand AutoScrollPosition.Y back as-is. Because that value is negative, the setter receives a negative coordinate for the axis that should stay put. That probably clamps to zero, so the untouched axis jumps to the start whenever it was scrolled at all.

The fix is to negate the unchanged axis too. Every component handed to the setter is then in the positive convention. I could read HorizontalScroll.Value or VerticalScroll.Value instead, but negating keeps each line symmetric with its existing pattern and with the comment. The same mistake appears in many other controls' PageUp/PageDown (Next/Prior) handlers, so I am correcting each copy the same way. A few more beyond these still need a look, for example anything else that assigns AutoScrollPosition from its own read-back value.

At zero scroll, negation changes nothing, so unscrolled views behave as before. This handler still passes the key on to the base class after scrolling. I am not changing that, but it could interact with focus-driven scrolling. A test should scroll a panel to a nonzero X and Y, send PageDown, and assert that Y grows by 50 while X stays the same. It should then send Right and assert that X grows by 50 while Y stays the same, and also cover Up/Down with the 5-pixel step.